The lottery drawing code uses misleading names: the constants for the first-draw and unlucky-streak reward pools are spelled as "Poor" instead of "Pool", and the weighted-pick routine stores its random number in a misspelled variable. This makes the code harder to read and search. Please correct these names so they say what they mean, without changing any drawing behaviour.

The draw loop swaps `_type` to a fixed pool id when `CheckUnLuckyLotteryIsTrue(num + i)` or `CheckFirstLotteryIsTrue()` holds, using the private constants `UnLuckLotteryPoorId` (3) and `FirstLotteryPoorId` (8). "Poor" is a typo for "Pool": these are pool ids, and the name reads as if it described an unlucky player. In the weighted selection, the value from `UnityEngine.Random.Range(1, plist.totaldegree)` is stored in `degee`, which looks like a garbled "degree" and is easily confused with the per-item `degree` weights it is compared against. I am renaming them to `UnLuckLotteryPoolId`, `FirstLotteryPoolId` and `roll`, so the cumulative `total >= roll` check reads plainly as "the running weight has reached the roll".

This is purely a rename. The values 3 and 8, the call to `Random.Range` and its arguments, the comparison, and the order in which the unlucky and first-draw checks override `_type` all stay the same. Because the constants are private, their only uses are probably the two assignments in the draw loop, but I will still search for other references before building. A test would only need to confirm that the same seeded draws return the same items and pool selection as before.